The 3D noise misbehaves at negative coordinates. Around the origin, the interpolated lookups show a visible seam or a stretched cell, and in the three interpolated variants the result near zero differs from elsewhere. The lattice lookup also wraps negative indices that are exact multiples of the resolution to the wrong sample. The noise should be continuous across zero and tile with period `res` on every axis, so that any coordinate, positive or negative, returns the same value as its wrapped equivalent. Terrain or effects that cross the origin currently show artifacts.

`Sample` wraps a negative index with `res - (-x % res)`. When `-x` is an exact multiple of `res`, that yields `res` instead of 0. Because the flat index is `nx + ny * res + nz * res * res`, an `nx` of `res` does not wrap back to the start of its row. It spills into the next row (`ny + 1`), and the same happens one level up for `ny` and `nz`. The trailing `% size` only guards the end of the array, not these row boundaries. Wrapping the negative branch's result in one more `% res` maps that case to 0 and leaves every other negative value where it already is. I could rewrite each line as the usual `((x % res) + res) % res`, but keeping the existing ternary and only adding the final modulo changes less.

The three interpolating methods find their base lattice cell with `(int)(x * res)` and the same for y and z. The cast truncates toward zero, so for any value in (-1, 0) the base cell comes out as 0 instead of -1. Two neighbouring cells collapse onto the same base around the origin. The fractional offset, which is probably derived from the base cell, then goes negative. Switching to `Mathf.FloorToInt` gives the correct cell on both sides of zero. For non-negative inputs it matches the old cast, so positive-coordinate output stays unchanged. The cubic variant anchors its four-point stencil on `x1`/`yg[1]`/`zg[1]` and needs the same fix there. Its `x0 = x1 - 1` neighbours can go negative, which is why the wrapping in `Sample` has to be right too.

A test should check that `Sample(-res, 0, 0)` equals `Sample(0, 0, 0)` and that `Sample(-1, 0, 0)` equals `Sample(res - 1, 0, 0)`, with the same checks on y and z. It should also confirm that each interpolated method returns nearly equal values just below and just above 0, and that shifting an input by a whole period (1.0 in normalized space) returns the same value.